In the social UI code, local variable names are misleading and inconsistent. In SocialPlayer, a variable called iconSprite actually holds a Texture2D avatar. Elsewhere, loaded prefabs and their instances use PascalCase or underscore names. Rename them for readability, with no change in behaviour.

In SocialPlayer's refresh method, the avatar is loaded with Resources.Load from "Social/avatars/" plus GS.Player.getAvatar() and cast to Texture2D. The result is stored in a local named iconSprite. It is never a sprite, though: it is passed straight to SpriteBase.SetTexture on AvatarIcon. So the name suggests the wrong type. I'll rename it avatarTexture so it says what it holds. The name material stays as it is, since it is a field reused across calls and destroyed each time, not a local. The rename is purely local, so only the declaration and the SetTexture call change.

The same cleanup applies to the sibling social classes. FriendsListPanel uses SingleObject and FriendList_object, SocialGift uses SingleObject and Gifts_object, and SocialWindowController uses DarkTextureObj. I'll rename them to camelCase names that separate the loaded prefab from its instance. Nothing needs testing beyond checking that the code compiles and behaves the same.